Subtitle searches on different net drives each decide on their own which listed files count as subtitles and how closely a name matches the video. They do this with a hard-coded list of .srt, .ass and .ssa. Those copies can drift apart, and the list can differ from the app's known external subtitle extensions. Every drive should judge subtitle names the same way.

In this search, and in the drive search that pages through SearchFileList, the loop works the same way. It takes the file's base name and lower-cased extension. It skips the file if the base name is empty or the extension is not one of .srt, .ass and .ssa. After that it ranks the name as ExactName, PrefixName or Other by comparing it to videoName in the current culture, ignoring case. Here the ranking runs only after ResolveSubtitleUrlAsync succeeds. The other search also filters on parentFileId. Having the same logic pasted in more than one place is the problem, and the extension array does not follow SubtitleExtensionsClassification.

I'll add one private static helper on NetDiskHelper. It returns a nullable MatchLevel, with null meaning "not a subtitle", so the filter and the ranking come from a single call. I'll call it before the URL is resolved, so files that fail the test never cost a request. The helper reads External_InternationalLanguageSubtitleExtensions. Whether that set holds exactly the three old extensions still needs a look. Any difference would change which files are picked up.

The helper should accept a null file name, because file.name can be null. A test should pin down these cases: null for a name like ".srt" or a non-subtitle extension, ExactName when only the case differs, PrefixName for "video.en.srt", and Other for anything else.